Several test classes each carry their own copy of small reflection helpers for reading private fields and invoking private methods of Main and the options dialog, and some tests spell out the raw reflection inline. The tests should share one set of helpers, so the copies stay consistent and the tests read clearly.

Right now this test reads presetComboBox by calling typeof(Main).GetField with NonPublic and Instance flags and casting the result to ComboBox. It runs ProcessDownloads through typeof(Main).GetMethod and Invoke. Other test classes have their own private Get, Field and Call helpers, and these differ from one another. One walks base types and returns default when nothing is found. Another throws MissingFieldException. One Call picks the method by argument types, another by how many parameters it takes. I'm putting one Field<T> and one Call on TestProgram, since the tests already use it for OpenMainWindow and Pump. Every test then calls these shared helpers.

The shared Field<T> probably has to search base classes, because OptionsForm fields may sit on OptionsFormBase. Call has to find methods by name and argument count. The count matters because some callers pass null arguments, such as OnMoveItemsDownClick(null, null), so lookup by argument type would fail for them. A missing member should fail loudly, not hand back a default. The existing assertions stay as they are: the output folder, preset index 3, and Main disposed after ProcessDownloads and a 300 ms pump.